Several test classes set up a pool on the Pools tab with the same copied click sequence. Most pick players by row position, which breaks silently if the grid order changes, and only some name the pool. We want one shared, readable pool setup that picks players by name.

In this pairing test, the pool setup switches to TabPagePools, clicks btnCreateNewPool, clears the selection, selects rows 0 and 1 of dgvSpielerOhnePool and clicks btnAddToPool. It relies on Meier and Schulz sitting in those two rows and never sets txtPoolName. RoundTests has the same copy, SaveLoadTests adds the name "Nord", and PrintTests picks Meier by a name prefix instead of by row. I want one module-level helper in the shared UI test code. It takes the form, a pool name and a ParamArray of player-name prefixes, and selects every row whose first cell starts with one of them. Calling it with "Nord", "Meier", "Schulz" is clearer than row indices and does not depend on sort order.

The helper uses StartsWith on Cells(0).Value.ToString(), so a prefix must not also match another player, and a row with an empty first cell would throw. Whether the grid can hold such a row still needs a look. Every fixture now names its pool "Nord". The rename check in StandingsPoolsTeamsTests builds on FivePlayers, so it must set a different name such as "Süd". Otherwise its assertion would pass without the rename doing anything. The pairing assertions themselves should keep passing with the pool holding Meier and Schulz.